Saving an inward bill sets TH_AddDate by writing today's date as dd/MM/yyyy text and parsing it back with the machine's current culture. This can fail or swap day and month when that culture reads dates differently. The stored date should be today at midnight on any regional setting.

Right now TH_AddDate gets Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The round trip exists only to drop the time of day. Convert.ToDateTime reads the string with the current culture, though. Under a month-first culture, a day of 12 or less comes back with day and month swapped. A day of 13 or more does not parse at all, so the save throws. DateTime.Now.Date gives the same midnight value straight away, with no text step, so it does not depend on the culture. I prefer it to ParseExact with a fixed culture, which would only hide the pointless conversion.

The same expression is used in several related forms. That includes TH_ModifyDate in the modify paths, so every copy should change together. A test should run the save under a month-first culture such as en-US on a day past the 12th. It should check that the stored TH_AddDate is today's date with a zero time part.